The alliance statistics panel's win rate row does not show a meaningful figure: it appears to display whatever count the server sends for it, which can be 0. It should show the plunder earned per won fight, so players can judge how profitable their clan's fights are.

Opening the alliance panel and clicking the menu block of type 1 requests statistics with "act.ast". The "sts" reply holds entries with an "sid" and a count "c", and each one probably becomes an AllianceStatisticItem whose CountText is that count as-is. For sid 0, the win rate, the server can send 0, and that 0 is what the player sees. The figure has to be derived on the client: the plunder count (sid 1) divided by the won-fights count (sid 2).

I plan to compute this where AllianceStatisticsPanelContent builds its items, because an individual item cannot see the other entries. I still need to check how the list is assembled there. Zero won fights must not divide by zero, so in that case I will show 0. Missing entries need a fallback too, and so does rounding. A test with plunder 500 and 4 won fights should pin the three texts "125", "500", "4", in that order.